The code behind the log client's main form has grown hard to read. The login check, the file-list lookup, the download loop and the extract step use throwaway names like x, y, m and c, carry locals that are set but never used, repeat the same statements, and wrap simple values in odd expressions that hide what they do. Every change to this form means reading it twice. Please tidy these handlers so their intent is obvious. Nothing a user sees should change: the device list, date filtering, downloads, progress and error messages must behave exactly as they do now.

The login handler builds an Account in a variable named x, then requests "product/filter" and deserializes the product list into y before copying it into ProductList. The deserialization argument is odd. It builds a tuple of a conditional string and "application/json", then takes Item1. Because this sits inside if (retVal.IsSuccessful), the conditional always yields retVal.Object.ToString(), so the whole expression reduces to that call. Likewise, ((bool?)true).ToString() gives the same "True" as true.ToString(), and the fully qualified Dalveria.LogClientApp.LocalObject.Utils.PageFilterOrder can be shortened to PageFilterOrder. Before I do that, I need to confirm a using directive for that namespace is present, or add one.

The file-list handler formats the date as "yyyy.MM.dd" and then strips the dots. In a custom format string the dot is a literal and not a culture separator, so "yyyyMMdd" produces the same text directly. It also allocates a new PData only to overwrite it at once with the matched product, so I can drop that allocation and assign the Where(...).First() result directly. I'll rename prodip to selectedDevice and filecount, which is a list and not a count, to fileList. The match against NAME + "-" + DESCRIPTION has to stay byte-for-byte identical to the string the login handler adds to devices.Items, or First() will throw.

In the download loop, fullname, username and companyid are just aliases for Username, Username and 1. I'll inline them into the FileDownloadRequest and rename m to downloadRequest. totalReads is incremented on every chunk and never read, so it goes. The percentage still comes from totalRead alone. List<LocalObject.Files> can become List<Files>, since the file-list handler already refers to Files unqualified.

In the extract step, the FormControls instance is named exportService, which clashes in meaning with the real ExportServiceV1 and ExportServiceV2 objects it is passed to. Renaming it to formControls makes those constructor calls readable. The failure branch sets progressBar1.Visible and Value twice and, between the two, reassigns progress to a fresh Progress<int>. I'll keep one pair of Visible and Value assignments and drop the reassignment. That removal is the only step here that is not a pure rename or dead-code cut, so I need to check how the method continues after a failed export. If the loop goes on and later passes progress to another export, the earlier instance has to report into progressBar1 the same way. My reading is that it probably does, because both instances update the same bar, but I'll verify it rather than assume.

I'm keeping this to renames and removing dead or redundant code, and not pulling helpers out of these handlers. Extracting methods would also help, but it would mix structural change with cleanup and make behavior drift harder to spot in review. Moving the duplicated HttpService construction is out of scope for the same reason.

Since the behavior should not change, any test should pin down the observable values: the date string for a chosen day, the "True" IsActive filter, the "NAME-DESCRIPTION" entries in the device list and the lookup that matches them, the fields of the download request (CompanyId 1, FullName and Username both the logged-in user, App "LogClient"), and the progress bar being visible at zero after a failed extract.